The options test covers the tweet and Facebook share buttons but not the LINE button, which appears only when the game is in Japanese. We want a test showing that pressing it opens a LINE message link and records the share count.

Right now OptionsTests presses the SNS buttons in turn. After each press it pauses and resumes, then checks the saved snsTimes array. It reaches the array { 0, 1, 0, 0 }, but LINE is never pressed. The harness already maps "Sns.line" to Sns's lineButton. The scene setup still needs a look, though: lineButton has to be the real child object so that Sns can remove it outside Japanese. Otherwise the press has nothing to act on.

I'll put the LINE check right after the existing share check and before the Twitter fallback section. It presses Sns.line and asserts that Application.openedURL starts with "line://msg/text/". Then it pauses and resumes, like the other buttons, so the count gets written to disk. Finally it asserts that snsTimes now reads { 0, 1, 1, 0 }. That pins down both the URL scheme and the index LINE counts into. This depends on the test running in Japanese, so I'll note that in a comment.